Two rope-shot problems need fixing. When a fired plunger misses and the player drops back to the ground, the player stays stuck in the "waiting for plunger" state instead of going back to running. Also, the rope is centred off the player's position instead of the point below and ahead of them where it starts. Both should be fixed, and the runner tests should cover both.

In PlayerMovement, the "waiting for plunger" branch only applies gravity and moves the character controller. Nothing ever leaves that state, so after a miss the player lands and stays frozen in it. The fix is to check cc.isGrounded at the top of that branch, set gameState back to "running", and restart footsteps(), the same way the running state presumably sounds. Gravity and the Move call stay as they are, so the landing frame still settles the controller. Separately, Rope computes the half-span from the offset start point, playerTransform.position plus (0, -0.7, 0.5), but then adds the plain player position. That puts the rope's centre off by that offset. It should add the start point instead, which is what the comment there already says.

The existing plunger test asserts the wrong midpoint, so I'm correcting it to use start, and renaming it. After the plunger is destroyed, the test should force Controller.isGrounded true, advance one frame, and assert that Game.Movement.gameState is "running".